In the note sync code, the handlers for server-added notes and server-deleted notes use terse local names such as `newids`, `newidscount` and `did`. `newids` is wrong, because that list holds full note objects returned by the server, not ids. This misleads anyone reading or debugging the sync path. The names should describe what they hold, with no change in behaviour.

In the added-notes completion handler, `e.Notes` is stored in `newids`, its count in `newidscount`, and the loop reads index 0 of both `mNewObjects` and `newids` on every pass. Each pass swaps the local note for the server note in `mDbContext.Notes` and then drops the head of both lists, and `StartAdd` is called afterwards. The elements are server note objects, so calling the list "ids" is simply wrong. I'll call it `createdNotes` and the count `count`. In the deleted-notes handler, `did` reads like a verb, so `deletedId` is clearer. It is passed to `mDbContext.Notes.Find`, and a null result still skips removal.

This is a pure rename inside two method bodies. The count is still captured once before the loop, and that matters because the loop shrinks `createdNotes`, so rereading `Count` would cut the loop short. I'll leave the head-of-list logic alone even though an index-based walk looks tempting, since the existing comment explains why it reads index 0 and restructuring would go beyond a rename. No other files need edits. Existing sync tests, if there are any, should pass unchanged.